The MQTT route's connection handling misbehaves in several ways. When the broker is unreachable, the retry loop gives up after a single attempt and never logs that it failed. Each failed attempt can also start another, overlapping round of retries. Shutting the route down can trigger a reconnect that nobody wants. Separately, the broker's certificate is accepted even when it was issued for a different host name than the one configured. I want the retries to keep going until a connection actually succeeds or the limit runs out, with one retry sequence at a time. Shutdown should stay quiet, and certificates should match the broker's host name.

StartAsync catches every exception, logs it and returns normally. So in RetryConnectionAsync the `await StartAsync(); break;` path always runs and the loop exits after one pass whether or not the client connected. The existing comment admits this: the final failure log only runs when maxRetries is zero or less. The catch branch that increments retryCount and waits is effectively dead. I could make StartAsync rethrow, but I'd rather not change that contract. Instead, after StartAsync returns, I check `_mqttClient != null && _mqttClient.IsConnected`. I break only when that is true. Otherwise I increment retryCount and wait five seconds, the same as the catch branch. Then the `retryCount >= maxRetries` log is reached after the attempts run out, and I'll update both comments to say so.

OnDisconnectedAsync fires off RetryConnectionAsync without awaiting it. The MQTTnet disconnected event probably also fires when a connect attempt fails. Inside a retry loop, every failed attempt would then start a second loop, and those loops multiply. MqttClientDisconnectedEventArgs has ClientWasConnected. If it is false, a connect attempt failed, and the loop that made the attempt carries on. So the handler returns at once in that case. This doesn't add a full guard against overlap, since two real disconnects could still race, but it removes the feedback loop. In Dispose, I unsubscribe OnDisconnectedAsync before calling DisconnectAsync, so a deliberate shutdown doesn't start a reconnect against a client that is about to be disposed.

For the certificate callback, the chain is already built against CustomRootTrust with the configured roots. But nothing checks that the certificate names the host we dialed. The framework reports this in context.SslPolicyErrors as RemoteCertificateNameMismatch. I check that flag first and return false, before building the chain, so a certificate for another host is refused even if it chains to a trusted root. That needs System.Net.Security imported. I don't clear the other policy error flags, because the custom chain build still decides whether the chain itself is acceptable.

Tests should cover four cases. With a broker that refuses connections, StartAsync should run exactly maxRetries times and the failure log should be written once. A failed attempt whose disconnected event has ClientWasConnected false must not start a new RetryConnectionAsync. Dispose must not cause a reconnect. A certificate that chains to a configured root but carries the wrong host name must be rejected, while a matching one is still accepted.